When I delete an entry, the confirmation question shows the whole stored record: the title, then the other fields joined by 'コ', such as the author, key and done flag. The question should name only the entry's title so users can see clearly what they are deleting.

Before deleting, the handler builds asktext from nae.Substring(1). That drops the leading flag character (such as '◆') but keeps everything after it. A stored entry looks like "◆안내コ김철수コ260512090000k02コ1", so the dialog ends up showing author, key and done flag inside the 《 》. The edit form already takes the title as array[0].Substring(1) after splitting on 'コ'. I use the same approach here: split nae on 'コ', take the first field, then drop the flag character. This keeps the meaning consistent and is simpler than trimming at the first 'コ' by hand.

If an entry has no 'コ', Split returns the whole string, so the result matches what the handler shows today. An empty first field would still fail in Substring, as the current code does for an empty nae. The mdno parsing and the dialog setup stay as they are. A test should check that the question for "◆안내コ김철수コ…コ1" reads "《 안내 》을 삭제하시겠습니까?". That probably means getting at the asktext the handler builds.